When an MTK log header enables the milliseconds field, the time string gets the raw millisecond value appended. So 50 ms comes out as "123045.50", which reads as half a second. Times with milliseconds should always show three zero-padded digits, such as "123045.050".

Right now, once m_ms has been parsed from the node field, the code appends "." and then m_ms concatenated straight into m_hhmmss. That only happens when m_mtk_fmt_18ms is greater than zero. Plain concatenation drops the leading zeros, so 50 becomes ".50" and 5 becomes ".5". Anything reading this as a decimal fraction of a second gets the wrong time. The fix is to format m_ms with a "%03d" pattern through String.format, boxing it as Short since it is parsed with ParseUInt16. The m_mtk_fmt_18ms guard stays as it is, so logs without the field are unaffected. I also want the comment example to use a value that shows the padding.

One edge case: a value of 1000 or more would still print four digits. I don't pad-trim it, because such a value would be out of spec anyway. The job test fixture needs a matching update. The header becomes 0004003F to enable MS, and each record writes a ushort 50 after SPEED. The test should then pin the emitted time ending in ".050".